The GradientOrientation member names use a "To" form (TopLeftToBottomRight, LeftToRight and so on) that differs from the naming wanted across the codebase. Rename them to the shorter form, such as TopLeftBottomRight and LeftRight, so that every consumer, including this gradient parser, uses one consistent vocabulary.

The parser builds a GradientInfo whose Orientation defaults to GradientOrientation.TopLeftToBottomRight, which the comment says is the fallback when the sent direction is not recognised. When gradient.directionSpecified is true, it maps the strings "tl-br", "bl-tr", "top-bottom" and "left-right" to the four enum members. Once the enum members are renamed to TopLeftBottomRight, BottomLeftTopRight, TopBottom and LeftRight, every reference here has to follow, or the project will not compile. I am keeping the mapping and the default exactly as they are, and I am not adding aliases or obsolete members, because a clean rename is simpler.

The enum declaration itself and any other users, such as renderers or serializers, probably need the same update, and I will search for each old name. If anything persists orientation by name rather than by numeric value, that storage needs a look. A test should check that each of the four direction strings maps to the renamed member. It should also check that an unrecognised or unspecified direction still yields TopLeftBottomRight.